In PlayerBoomControl's WarMode branch, the player's nearest-position vector is held in a local called `obj`. The name reads like a GameObject reference and hides what the value is. It should be named for what it holds, with the respawn placement behaving exactly as it does now.

In the WarMode branch, the code copies Player._instance.nearPos into a local Vector3 named `obj`. It then uses that vector twice. First it sets the player root's localPosition to (0, y + 0.85f, z). Then it puts the x offset on _slideControlObj's localPosition, and the comment there says the offset is added if present and is otherwise 0. The name `obj` suggests a GameObject or Transform, so a reader has to scroll back to see it is a position. I'm renaming it to `nearPos` to match the field it copies. I keep the local copy rather than reading Player._instance.nearPos inline, because the copy keeps each line short and reads the field only once.

This is a rename only. The 0.85f offset, the zeroed player localPosition and the SetActive calls stay the same. The same cleanup of vague names runs through other scripts: `str` becomes `show` in ShowJumpInfo, `t` becomes `index` in WordItem, and `BallV3` becomes `selfZ` in Obstacles. No test changes are needed beyond confirming the project compiles and WarMode respawn places the player where it did before.